The RateMyApp string table only offers numbered accessors such as GetString22 or GetString45. Anyone reading the feedback widget, the feedback modal actions or the bootstrap code cannot tell which string is the send-feedback action name, which is a modal theme, or which is a notification key. The entries that these call sites use should get accessors named for what each string is for, and all callers should use them. The RateMyApp integration tests look these strings up by accessor name, so they must keep passing after the rename.

The tests read the RateMyApp strings through reflection. `Text` loads the assembly, finds the `StringTables.StringTable` type and calls `GetMethod` with the getter name under `Public | Static`. It then invokes that method with no arguments. `Rma(int index)` builds the getter name as "GetString" plus the index formatted with "00". The tests call `Rma(22)` for the send-feedback action name, `Rma(45)` for the feedback modal theme and `Rma(47)` for the feedback-sent modal theme.

The string table now needs meaningful names for the entries its call sites use. `GetString22` becomes `SendRMAFeedbackActionName`, `GetString45` becomes `FeedbackModalTheme` and `GetString47` becomes `FeedbackSentModalTheme`. Several others change too: the manifest and section keys, the send and cancel interaction keys, the widget close notification, the player-selection notification, the negative feedback widget configuration type, and the continue button key. The production callers switch to the new names. These are the bootstrap action configuration, the widget presenter's interaction map and `PerformSendFeedbackAction`, and the two modal actions. After the rename, "GetString22" no longer matches any method. `GetMethod` would return null and `Invoke` would throw a NullReferenceException, so every test that uses `Rma` would fail for reasons unrelated to the behaviour it checks.

I could keep the numbered getters as aliases next to the new ones. That would double the table's public surface and defeat the point of the rename, so I reject it. I could also call the string table directly from the tests instead of through reflection. The tests probably go through `Assembly.Load` for a reason, and the `Native` helper already follows the same reflective pattern. So the least disruptive fix is to make `Rma` take the getter name as a string, exactly as `Native` does. That makes the two helpers consistent and drops the index formatting entirely.

The table is only partly renamed: `GetString17`, `GetString18`, `GetString21` and others keep their numbers. Any remaining numeric lookup would still work, but the tests only use entries 22, 45 and 47, and all three get new names. A name-based lookup has a cost: a misspelled name fails at run time as a null-reference exception, not at compile time. The names used here must match the table exactly. `SendRMAFeedbackActionName` appears in three places, so I will check each carefully. A clearer failure message from `Text` when the method is missing could help, but that is not needed for this change.

The test edits are mechanical, and the assertions keep their meaning. The registered action names must still be the show-feedback, show-sent-modal and track-version tokens, followed by the send-feedback action name and the native action name, in that order. The feedback modal's theme must equal the table's feedback modal theme. A failed send must report an "error" result for the send-feedback action. A cancelled form must not run the send action at all. The sent modal's theme must equal the table's feedback-sent theme.

All of these compare against the same strings that production code now reads through the renamed accessors. If they pass, both the rename and the rewiring are confirmed end to end. Otherwise a caller might still point at the wrong entry even though it compiles. I should also confirm that nothing else in the tests or in other assemblies builds "GetString" names dynamically for the renamed indices. That still needs a look across the project.